Setting an icon shape's Fill to a brush other than a DrawingBrush, such as a SolidColorBrush, or to a frozen DrawingBrush, makes the next geometry rebuild fail. These icons should accept whatever Fill is assigned and keep drawing, replacing an unusable brush rather than crashing.

Right now the geometry code creates a DrawingBrush only when Fill is null. For any other non-null Fill it reads Fill as a DrawingBrush with an `as` cast and assigns Drawing. A SolidColorBrush gives null there, so setting Drawing throws. A frozen DrawingBrush makes the Drawing assignment throw as well, because frozen Freezables cannot be modified. The existing comment also states the assumption that Fill is always a DrawingBrush. I'll change the condition so a new brush is built whenever Fill is not a DrawingBrush or is frozen, and only reuse it otherwise. I'm not adding a try/catch or falling back to casting, because the condition alone expresses which brushes can safely be reused.

The same pattern repeats across many icon shapes, so each one needs the same condition and an updated comment. One of them has the inverted form, where the reuse path runs when Fill is an unfrozen DrawingBrush. Tests should cover three cases: assigning a SolidColorBrush, then a frozen DrawingBrush, then forcing a rebuild and checking that Fill ends up as a new DrawingBrush without an exception. A fourth case should check that an unfrozen DrawingBrush keeps the same instance and has its Drawing replaced.